Today a user can browse the built-in white models (白模) and delete their own. There is no way to add one from a photo of a person. Users want to turn a photo into a white model in a chosen style and keep it in their own list. That way they can reuse it like the built-in ones.

The store today can list entries, built-in and the user's, from its index under Root. It can also delete one of the user's entries together with its image, while built-in ones stay. Nothing can place a new image or append an entry. The generator I'm writing needs two things from the store. First, it needs a fresh target path to hand to the image generation, so the store should own where images live, a GUID-named png under Root. Second, after the image is delivered, it needs to register the entry under the owner "user" with its name, the source file label and the style as category.

The append goes under the same Gate lock as the other index edits. Inside the lock it reloads the index, adds the entry and writes the index back through SettingsStore.WriteAtomic. That way concurrent adds or a delete cannot lose an entry. Load probably returns both built-in and user entries, so I should check that writing the whole list back doesn't persist built-ins into the user index. A test should confirm that an added entry appears in the list and can be deleted afterwards.